Several of the UI tests reach past the buttons they are meant to cover. The server-reward test calls EnableButton on the component directly. The BGM toggle test clicks the stop window instead of the BGM button. The character-select test never presses the select screen's back button. The shop test never checks that the store service actually started. Each test should drive the game the way a player would: through the real buttons, with real arguments. A button that is not wired up, or that cannot be reached yet, should then make the test fail rather than go unnoticed.

Today the harness's click command takes a path, a method and at most one argument. Any words after the method are joined into a single string. EnableButton on the server-reward object takes three values (an event id, a coin amount and a gem count), so a click cannot reach it. That is why the test grabs the component with Get and calls it directly. I am widening the harness so that click passes each remaining word as a separate argument. Each word is converted to the matching parameter's type, and the method is chosen by parameter count. With that in place the test can say "click UI/GameOverUI/ServerReward EnableButton event-1 500 3".

Once the test goes through clicks, it should also pin down the state before the reward is enabled. The Reward label should not be active. Clicking the reward Button's GetReward should throw ArgumentException. The harness throws that exception both for an object that is not active and for a method it cannot find, so the test does not need to care which case it hits.

The other fixes are about wiring. The BGM and Effect sprites under the stop window are plain sprites today, and the test clicks StopWindow itself. I am turning them into buttons that target the stop window, so that "click UI/PlayUI/StopWindow/BGM PushBGM" is the real path. Likewise SelectBackButton is only an object with a CMoveBy and a collider. It becomes a proper button aimed at the UI, so CharacterSelect can go in, go back, and check that SelectUI is off and RedyUI is on before going in again. It should also be checked that the existing CMoveBy on SelectBackButton survives.

For the shop, I want the log to contain "[store] IAB service started" once the shop window opens. In the scene setup InAppManager is created after AdsManager. Probably something in the ads or social setup expects the store service to exist first, so I am moving InAppManager earlier. I still need to confirm this ordering is what makes the message show up, and not just a coincidence. The tests should pin down three things: window visibility after each button press, the sprite name flipping from sound_off to sound_on, and the reward label text after a real click.